When a user changes scanner settings through the physical scanner's setup, settings or advanced settings dialogs, the changes are not kept in the loaded configuration. Saving the workspace then loses them. Changes made in these dialogs should persist with the workspace.

Right now the three dialog methods just call through to the engine with a null-conditional, for example `engine?.ShowSettingsDialog()`, and return. Those dialogs belong to the engine and write to its properties directly. Our `configuration.Properties` never learns about those edits, so a workspace save writes the old values. After each dialog returns, I want to copy every entry from `engine.GetProperties()` into `configuration.Properties` by key. Overwriting by key means keys the engine doesn't report stay in the configuration. The alternative would be to diff and copy only the changed entries. I'm not doing that because taking everything is simpler, and it still persists correctly if the user cancels, since the values are just unchanged.

I'll read `engine` into a local once and null-check it. With no engine, the dialog call is already a no-op and the copy is skipped. I assume `GetProperties()` returns a key/value enumerable and that `configuration` is non-null whenever an engine exists; that second point still needs a look. A test should use a fake engine whose dialog mutates a property, then assert that `configuration.Properties` holds the new value after each of the three calls.